The game's sign-in flow cannot be put together today. Several services it depends on, directly or through the session it keeps, have nothing registered for them, so building the sign-in flow fails once the container is up. On Android, the Facebook sign-in also needs the game's dynamic config while the platform modules are being set up, which is before the container exists, and today nothing can give it there. We want every platform's sign-in flow to resolve and run, with Android's Facebook support able to read the same dynamic config the rest of the game uses.

Right now the bootstrapper registers `DynamicConfig` as a lambda inside the container. It is built from the resolved `IDynamicConfigParser` and `CreateDynamicConfig()` on first resolution, so the config only exists once something resolves it after `Build` has finished. Nothing is registered for `IDynamicConfigController`, `IDeeplinkEventStream`, `NotificationsEventStreamController`, `IRequestConveyorWithSessionCheck`, `IUserInfoApi`, `ILobbyServiceApi` or `ILobbyService`. The user-service module is gaining the sign-in pieces: the Facebook social service, OneConnect, Apple and Google stubs, `SessionManager` and `SessionValidationController`. These probably reach some of the missing services through their constructors, so resolution would fail on them.

The awkward part is the config. Android's Facebook module takes the dynamic config as a constructor argument inside `RegisterPlatformModules`, and at that point there is no container to resolve from. I could build a second `DynamicConfig` just for that module, but then two instances would exist and could drift apart. I could also make the module resolve the config lazily, but its constructor wants the value itself. So I will build the config once, at the very start of `Build` and before the `ContainerBuilder`. I will expose it as a public `DynamicConfig` property so subclasses can pass it on, and register that same object with `RegisterInstance` as itself and as `IDynamicConfig`. I mark it `ExternallyOwned` because the bootstrapper created it, so disposing the container should not dispose it. The parser for this instance is a direct `new DynamicConfigJsonParser()`. I keep the `IDynamicConfigParser` registration for anything else that resolves it.

For `IDynamicConfigController` I am adding a small controller that reports `DynamicConfigSource.IncludedInBuild`. That is true because the config comes from `CreateDynamicConfig` in the build. The remaining services go in as singletons next to their neighbours. `NotificationsEventStreamController` is registered as itself, since nothing in this wiring asks for an interface. The session-checking conveyor, user info API, lobby API and lobby service sit with the other request plumbing.

There are a few edge cases. `CreateDynamicConfig()` now runs before `RegisterEarlyServices` rather than at resolve time. If a subclass override depends on state set during registration, it would see that state unset, so I need to check the overrides. Each call to `Build` creates a fresh config and overwrites the property. That matches the old one-per-container lifetime. The property must be set before any platform module reads it, which holds because assignment is the first statement in `Build`.

A test should build a container through a concrete bootstrapper and check several things:
- `DynamicConfig`, `IDynamicConfig` and the bootstrapper's property are all the same instance.
- Disposing the container leaves that instance alone.
- `IDynamicConfigController` reports `IncludedInBuild`.
- Each newly registered service resolves, and so does the sign-in flow's facade, so a missing dependency shows up as a resolution failure instead of at sign-in time.